When a password-based conversion runs during a file copy, the watched operation folder is paused first. If anything in the conversion throws, the folder is never resumed and stays unwatched until restart. The pause should always be undone, even when the conversion fails.

In ThreadFunc, when either password or oriPassword is non-empty, the code calls oprFolder.SuspendWatch() and then runs the shared conversion through FileCopyAutoConvert. That conversion is long, and its failure path logs through Logging.FailedError. Only after all of that does it call oprFolder.ResumeWatch(). Return codes are handled in line, but an exception thrown anywhere in the conversion jumps past ResumeWatch, and the folder watch stays suspended for the rest of the process.

I will wrap everything from just after SuspendWatch up to ResumeWatch in try/finally and move ResumeWatch into the finally. I am keeping the existing indentation to avoid reformatting a large block. ResumeWatch now runs before the abort/cancel check that follows, as it does today on the normal path, so leaving the loop early is unaffected. A test should make the conversion throw and assert that ResumeWatch was still called. A second test should check that normal and error-return paths still resume exactly once.